Two problems in the battle zone battle page. The NPC summon icon fill can index past the end of the summon icon array, and it can also stop early before every icon is filled. A victory that still has a goal object on the level ends in the exit path instead of showing the result. Both should fill and show correctly.

In the loop over GBattleZoneHelper.NpcResultDataList, the icon comes from SummonClassIcons[i], but the break compares j == SummonClassIcons.Length. The guard checks one counter and the index uses another. If i reaches the array length before j does, the access runs past the end. If j hits the length first, icons still unfilled are skipped. I change the guard to i >= SummonClassIcons.Length, the counter that actually indexes the array. I use >= rather than == so it still breaks if i ever steps past the length. A test should give more NPC results than icons, and also fewer, and check that there is no out-of-range access and that every available icon is filled.

In the finish handler, a VICTORY only takes the scenario-end branch when LevelController.Instance.HasGoalObject() is false. A victory with a goal object still present skips both that branch and the CANCEL branch and goes to the exit path. I add VICTORY to the CANCEL condition so that case also calls SetResultData and opens the result directly. Doing it this way reuses the existing result flow instead of copying it. I also update the comment. A test should cover a victory with a goal object present and check that the result screen appears.